The WebView2-based visual editor has two problems. The browser control does not stretch to the bottom of its host as the window resizes. Keyboard events forwarded from the page's script do not reach the .NET keyboard handler the way the other script handlers do. Both should work.

The WebView2 control named "browser" is anchored only Top, Left and Right, so it never follows the host's bottom edge when the editor is resized. I'll drop that explicit Anchor assignment instead of adding Bottom. How the control gets sized then probably depends on a Dock setting or on the hosting code, and that still needs a look so the control isn't left at a fixed height. A resize test should pin down that the browser fills the host.

KeyboardEventHandler carries a summary saying it is not marked ComVisible, unlike the other handlers passed to the script. Without COM visibility the script probably can't call into it. I'll give it ComVisible(true) with ClassInterface(AutoDual), which I assume matches the other EventHandlerBase subclasses. That is worth checking. The stale summary goes. A test should confirm a key event from the page reaches the handler.